Sheet tabs lose their highlight while entries are processed. A level 1 entry on a tab that is already yellow resets it to white, and a second level 2 entry on a pink tab does the same. Highlighted tabs should keep their warning color, and only other levels should reset a tab to white.

For each entry, the loop reads `level` from `item.Value` and sets the tab color through `winFpSpread.TabStrip[sheetIndex].BackColor`. The final `else` catches every case the first two branches skip. That includes level 2 on a tab that is already pink, and level 1 on a tab that is yellow or pink. All of these fall through and turn the tab white. So when one sheet has several entries, an earlier highlight is wiped out. The comment even describes the yellow reset as intended, which is the wrong behaviour.

I'd rather not reorder or nest the branches. The smallest fix is to guard the last branch so that only levels other than 1 and 2 set white. Levels 1 and 2 then either upgrade the tab or leave it alone. As a side effect, a level 1 entry on a pink tab now leaves it pink instead of turning it white. The comment needs updating to match. The return value stays `true` either way.

Tests should cover several cases. A second level 2 entry keeps a tab pink, and a level 1 entry keeps a yellow tab yellow. A level 1 entry after a level 2 entry keeps the tab pink, and any other level still sets white.